The test commands for driving NGUI screens do not handle the Store well. Every product there gets its own children with the same names, a title and a buy button, so the listing of visible widgets shows many identical "button buyButton" lines, and nothing says which product each belongs to. Also, `click` fires a button's handler even when the button is hidden, which a player never could. Scripts and tests need to tell the products apart by names that `click` accepts, such as "9x19mm/buyButton", and clicking a hidden object should do nothing but warn.

Right now `Click` looks up the `UIButton` on the object and calls its `onClick` without checking visibility. That doesn't match NGUI, whose camera only hits what is shown. The store tests need this to hold: a buy button hides once its item is owned or its ammo hits the carry limit, and a click on it must not buy again. So `Click` will return early with a `Debug.LogWarning` when `go.activeInHierarchy` is false. I'm using a warning rather than an error so that a script can still go on. I should still check whether warnings count toward `Debug.errorCount`, which the tests expect to be zero.

The listing loop prints `go.name` for labels, sliders, toggles and buttons. ShopManager puts one child per product under it, each with `title` and `buyButton`, so those lines can't be told apart. I'll qualify a name with its parent's name only when more than one object in `Engine.SceneObjects` shares it. That keeps unique names short and matches the "parent/child" form that `click` probably already resolves through `Engine.FindObject`; I need to confirm that. I am not printing full paths, because one parent level is enough for the store and keeps the output readable. There are edge cases. A duplicate at the root has no parent, so it stays unqualified. The count probably includes inactive objects, so a name is qualified even when its twin is hidden. The Count call needs System.Linq imported. Tests should show that a hidden button's click changes nothing, and that the listing shows "9x19mm/buyButton".